The delivery panel, where a supplier sees their replies to a contract notice and submits them, cannot show its replies yet. The service's panel response carries a list of replies, each with its lots and the actions the supplier may take, but the web model has no way to turn that list into the panel's tree of nodes. It also cannot send the replies back with the action chosen for each. Lots also drop whether they were replied to and whether replies are limited to small companies. The panel needs all of this to render and to act on a reply.

The models class already holds static Transform overloads that turn service data contracts into tree nodes. The lot one is a close template: it takes an optional NodeBase<LotModelValueNode>, creates one when none is given, and adds a LotModelValueNode per LotDataContract. It copies Identifier, Name and SelectedMainCategory. Nothing like it exists for ProposalDeliveryDataContract, even though that contract now carries a full reply and DeliveryPanelModel keeps a ProposalsList node for such replies. The generated controller fills the panel model member by member from the InitDeliveryPanelModel response. Without a conversion it has nothing to put in ProposalsList, and probably nothing to send back when the supplier acts.

The inbound conversion should follow the lot overload's pattern, so callers can append to an existing list or get a fresh one. For each contract I build a ProposalDeliveryModel and copy the scalar members into its value nodes: identity, name, reference, reply type, total, state and base state, submission type and time, notice and reply versions, state label, whether actions are enabled, the selected action, and the unapplied-amendments flag. For Lots I reuse the lot overload, passing model.Lots.Value so the lots go into the collection the model already owns. For AvailableActions I add one DeliveryActionsValueNode per action. That assumes the collection's Value is initialised when the model is built, which I still need to confirm. A null list of actions is simply skipped. A null list of contracts returns the models untouched.

The outbound direction sends back the replies and the action picked for each. I give it only the scalar members and SelectedAction. I leave out Lots and AvailableActions, because the service works those out itself and they do not come from the supplier. Nodes whose Value is null are skipped, and a null list gives an empty CustomListDataContract rather than null, so the caller never has to check for it. I keep these as two more overloads beside the others instead of a separate mapper class, because the controller code already resolves Transform by argument type.

On lots, the panel shows whether each lot was replied to and whether replies are restricted to small companies. So the lot overload also copies LotReplied and LimitRepliesToSmallCompanies. I expect those members already exist on LotDataContract and LotModel, but I need to check both before relying on them. Other screens that use the lot conversion will now receive these two values as well. That only adds data, but it is worth a look wherever a lot model is compared or sent back.

ProcedureReplyDataContract has a similar shape but uses VersionNumber where the delivery contract uses ReplyVersion. I must not confuse the two when copying, and this conversion only concerns the delivery contract. The controller or service code that calls the new overloads lives in files I still need to go through, to make sure it matches these signatures.

A test should build a ProposalDeliveryDataContract list with every member set, including two lots and a couple of actions. It should check that each node carries the values, that the lots include the two new flags, and that the actions appear in order. It should also cover null contracts, a null model list, and null AvailableActions. For the reverse, it should check that scalars and SelectedAction round-trip, that a node with a null Value is dropped, and that a null input gives an empty list.